Two report paths have no coverage. The dashboard page should gather a screen's reports and charts and return them. External report requests, sent as an XML request either in a query string or in a posted body, should return the report's rows as XML. Those same requests should be turned away with the right message when the owner's password is wrong or the key does not match. A regression in either path would reach users without any warning. I want end-to-end checks that pin down both paths, including the exact rejection messages, over both the GET and the POST route.

The report test already seeds `adm_dalranoureports` with report 9201 and checks `GetReportIDData`. Earlier in the same test there are probably checks for that report's data under the "Leave Register 9201" display name. Nothing yet covers the `Dashboard` endpoint, which pulls several report outputs together for one ribbon screen. There is also no test for the external `GetReportData` / `GetReport` entry points, which serve a report to a caller that proves who the owner is inside the request itself.

For the dashboard I extend the existing test so it can reuse report 9201. I add an `adm_ribbonview` row that maps the screen name 'M2 Board' to feature action 9203. I stub `spRPT_GetDashBoard` through the `Echo` helper so it returns two rows, one with TypeID 1 (a report) and one with TypeID 2 (a chart), both pointing at 9201 and filtered on `p1 = '9203'`. If the screen-to-feature-action lookup breaks, the stub returns nothing and the test fails. The table may already exist from other tests with a different shape, so I create it if missing, add the columns with `ADD COLUMN IF NOT EXISTS`, and delete the 'M2 Board' row before inserting it. That keeps reruns clean. The call passes UserName, pass, AccMonth, DrpName, AccDate and RptDate, like a real page.

The assertions should fix the shape of the response. The first element carries the report's DisplayName. The second holds its rows, where Days is formatted as "2.50". The third is the chart series: name, type "Column", points Asha 2.5 and Ravi 1, and the series label with its colour "Days~#0077B9". The report shows 2.50 and the chart shows 2.5. That difference is deliberate in the expectations, because it guards the separate formatting of grid and chart values.

The external request gets its own test. The owner's details come from `spADM_GetClientUserDetails` in the main database ("PACT2C"), so I create that procedure there. It returns user m2rpt with password pw-m2 and status Active. The program may have read and cached this procedure's parameter list before the procedure existed. I therefore give `uname`, `lang` and `ver` defaults, so the call works however it is bound. Report 9202 needs `reportname` and `query` columns, which the earlier table shape lacks, so I add them if missing. Its query returns one row, Asha with 2.5 days.

I build the request XML from the owner, password, report ID, report name and key. I run the same three cases through both transports: `GetReportData?rRequest=` with the XML URL-encoded, and a POST to `GetReport` with `RptRequest`. Both routes should behave the same, and testing only one would let them drift apart. The good case uses the key configured in the `Secretkey` app setting. It must return exactly `<ReportData><Leaves><Row><Employee>Asha</Employee><Days>2.5</Days></Row></Leaves></ReportData>`, so the element names follow the report name and the column aliases.

A wrong password must return `<GetReport>Invalid Credentials</GetReport>`. A wrong key must return `<GetReport>Please check the Authentication key</GetReport>`. Both rejection texts are asserted exactly, because callers probably match on them. No production code needs to change for this. If any assertion fails, that points to a real defect to chase down rather than something to adjust in the test.